When a map configuration is resolved, for example one that turns on the hurricane tracker layer and switches the tile type to VFR, the user should be asked to confirm it step by step before anything changes. Ask about the layers first, then the map type. Apply only the parts the user accepts. Declining any step should end the prompt and leave the remaining settings as they were. If there is nothing to confirm, the prompt should not start at all. Each step's decline button should say what it means ("not now" for layers, "skip" for map type).

Today the presentation utility tests cover resolving a map configuration through the activation object. Build gives back an activation and a settings map. Resolve takes the requested AcmeLayerIdV3Type layers and a MapTileTypeEnum, and applying the result writes keys such as IsDisplayingHurricanes and MapTileType into the map. The user is never asked step by step: a resolved configuration is either applied or not. I want a small flow object in the MapConfigConfirm view-model namespace. It wraps a resolved configuration and the activation and walks through a Layers step and then a MapType step.

I am putting this in a separate flow class, not in the activation, so the activation keeps doing only resolving and applying. The flow holds UI state: the current step, whether it is active, and the decline label. Start returns false when there is nothing to ask, for example an empty layer list when the tile type probably already matches. Start skips straight to MapType when no layers are requested. Accept on Layers applies only the layer part and moves on. Decline ends the flow without touching anything that has not been accepted yet. I need to check how the activation exposes partial application, since applying layers and tile type separately may need a small method on it.

The test should pin down several things. Starting with hurricane tracker plus VFR from Daylight begins at Layers with NotNowText. Accepting sets IsDisplayingHurricanes and moves to MapType with SkipText. Declining then leaves the flow inactive and MapTileType still Daylight. An empty layer request starts at MapType, and accepting it writes VFR. Once VFR is in place, the same request no longer starts a flow.